The poker scene's coin display no longer lines up with the shared casino GUI. The add-coin label call after a bet or a win needs to make an explicit choice for the GUI's newer option so the poker screen builds and shows the change label as intended.

In the coin update, the poker scene calls gui.SetAddCoinLabel with the amount and a sign flag. It passes betCoin with false in the first branch and addCoinVal with true after adding it to haveCoin. Before that it refreshes SetCoinLabel, and afterwards it turns on EnableCoinAddLabel. The shared casino GUI methods appear to be gaining an extra boolean. The entrance scene now passes a third argument to SetMedalLabel, and WaitLoadAssetBundleObject also takes one more. So SetAddCoinLabel probably needs a third argument here too. I still need to check whether it has a default or is required.

I will pass true in both branches and keep the amount and sign arguments unchanged. Both paths are live poker results, unlike the entrance's static medal refresh, which passes false. The exact meaning of the flag still needs a look in the GUI code. Other SetAddCoinLabel callers in other casino scenes need checking for a consistent choice. A test should check that a loss and a win each show the right amount with the right sign.